The schema review dialog has several small faults. It ignores the suggested threshold it is given. A newly added parameter gets a default name tied to step 1, which does not match step numbering that starts at zero. A parameter's loaded name is overwritten because later field assignments re-derive it. Saving is blocked by the "at least one objective" check even when optimisation is off and the evaluation panel is hidden. The dialog should keep the values it loads and validate only what the user can actually see.

Four things go wrong in the review window. First, the constructor sets notes and YSource from its suggestions but never assigns Threshold from suggestedThreshold, so that suggestion is lost. Second, the row created when a parameter is added is named "step1_control_name". Step indices are stored zero-based, since StepDisplay is stepIdx + 1, so a default with step1 is off by one for the first step. I rename it to "step0_control_name". Third, when a row is built from the schema, Name is set in the object initializer before Control and StepDisplay. According to the setters' behaviour, both of those re-derive Name, so the saved name is silently replaced.

I could change the setters so they stop deriving the name, but that derivation is useful while the user is editing. Instead I take Name out of the initializer and assign it after StepDisplay, falling back to r.Name when the JSON has no "name". That keeps any derived default and still respects a stored name. Fourth, the K >= 1 check in the save path runs every time. When optimisation is off, EvaluationPanel is collapsed and the user cannot fix K, so I add the condition that the panel is Visible.

Tests should confirm several things. A loaded parameter whose name differs from the derived pattern keeps its name. A missing name falls back to the derived name. Threshold reflects the suggestion. Saving with K = 0 succeeds when the evaluation panel is hidden and still shows the warning when it is visible.